In the swap-perturbator logic, the freshly added permutation component is held in a local with a meaningless single-letter name, `a`, in both branches. That makes the code harder to read and review. The variable should get a descriptive name, with no change in behavior.

In both branches of the permutation perturbator, the code decrements `quantity`, calls `PerturbateurHandler.PerturbateurFire()`, and adds a `PermutationRoutine` to `gp.choix[0]`. It then calls `Process` with the duration of each `TweenScale` whose `tweenGroup` is 0. The routine is stored in `a`, which says nothing about what it holds. I'll rename it to `routine` in both places. Each declaration lives in its own block, so reusing the same name in both branches causes no conflict. I'm leaving the duplicated branches alone and not pulling them into a helper, because that would go beyond a pure rename.

Behavior stays identical: the same component is added, and `Process` is called once for each group-0 tween. If there are several group-0 tweens, it is still called several times. The stars handler gets the same treatment, with its misleading `starsHandler` data variable becoming `starsData`. No new tests are needed. A successful compile, plus the existing permutation behavior still working, is enough.